The owner-drawn selection list in the horizontal tree throws when Windows asks it to draw with an index of -1, which can happen when the list is empty. The selected item also often shows no highlight gradient. Both should work: nothing drawn for an invalid index, and selection always highlighted.

Right now OnDrawItem indexes straight into Items with e.Index. WinForms can raise DrawItem with an index of -1, for example for an empty list or while focus is being drawn, so Items[e.Index] throws before anything is painted. The fix is to return early when e.Index is negative. I put that check after the SmoothingMode line and before the NodeSeperator check, because that check is the first place Items is indexed.

The highlight bug comes from comparing e.State with DrawItemState.Selected using equality. State is a flags value, and a selected item usually also carries Focus or other bits. The exact match then fails and the gradient brush built from HotColorMinOpacity and HotColorMaxOpacity is never used. Testing the Selected bit with a mask fixes this without listing every combination. Tests should check two things: drawing with index -1 does not throw, and a selected, focused item gets the gradient fill.